When effective schedule intervals are built from regular schedules, each regular schedule's own validity period is ignored. One path treats every schedule as running from the query start to the end of time, and the other treats it as unbounded in both directions. Schedules that should apply only within their configured period therefore leak outside it. Separately, registering named-set dependencies can be corrupted when several callers run at once.

In both places where regular schedules become SchedulePeriod values before Union and FindIntervalsForPeriod, the Period is hard-coded. The first uses new TimeEntry(from, DateTime.MaxValue). The second uses new TimeEntry(DateTime.MinValue, DateTime.MaxValue). So every regular schedule's Absence is treated as valid over that whole range, whatever range the schedule itself carries. The fix is to take r.Period from each regular schedule. That way Union merges the real validity windows and FindIntervalsForPeriod only produces intervals inside them. I could keep the artificial range and intersect it with r.Period, but with r.Period used directly the union already reflects the true coverage. Any clipping to from/to probably happens elsewhere in these methods, and that still needs a look. Edge cases: a schedule whose Period is open-ended on either side, overlapping regular schedules, and gaps between consecutive ones. In a gap, no regular interval should now appear.

RegisterNamedSetDependencies mutates the shared namedSetDependencies dictionary and its lists without any synchronization. Concurrent cache builds can therefore race on TryGetValue, insert and Contains/Add. I'll wrap the whole loop in lock (cacheLock), the lock the cache already has, so that readers and invalidators that also take it stay consistent. Tests should check that intervals respect each regular schedule's start and end. They should also check that parallel registrations leave each name's list with exactly one entry per schedule id.